Several test classes each build their own XCP link to the simulated slave. Each one writes out the same serial port, baud rate, 5000 ms command timeout and start call. This duplication invites drift. The tests should open the link in one shared way that matches how the shell connects a sensor.

Right now every test that talks to the simulated slave constructs an XcpProtocol over an Rs232XTransport wrapping a SerialPort on the rig's Port at 115200, sets CommandTimeoutInMs to 5000 and calls Start. DaltavexFamilyTests has its own private static Open(SensorRig) for this. The view-model tests and another model test repeat it inline. If the timeout or baud rate ever needs to change, I would have to find every copy.

SensorRig already owns Port and the slave, so it is the natural home for a method that returns a started XcpProtocol. That is better than promoting DaltavexFamilyTests.Open to an internal helper that other classes would reach into. SensorRig needs the System.IO.Ports and XCP protocol/transport usings, and the callers can then drop theirs. The method should only start the link, not connect it. The family tests still assert Connect() themselves, and the sensor factory paths call Create on the started link. Behaviour is unchanged, so the existing tests passing as before is the check.